Forms that use the shared toolbar control cannot react to the "分析" (analyse) or "发布" (publish) toolbar buttons. Only actions like query, copy, share, refresh and exit raise events. Screens that need to analyse or publish data need to handle these buttons the same way.

The toolbar control in BPM.XtraControl exposes each toolbar action as an EventHandler event, such as ueQuery, ueCopy, ueSetup, ueRefresh and ueExit. Each event's add and remove accessors go through AddUserEvent and RemoveUserEvent, keyed by a string name. The button table in NG.Windows.Forms maps an index and a button name to that event-name string, for example "34"/tbb_setup/共享/ueSetup. I am adding rows "24"/tbb_create/分析 and "33"/tbb_assign/发布. Those rows point at "ueCreate" and "ueAssign", and nothing on the control yet lets a form subscribe under those keys.

I'll declare ueCreate and ueAssign in exactly the same pattern as the existing events. The strings must match the table entries character for character, because the link between them is only by name. I'll skip a generic handler, since per-button events keep the designer experience consistent. I still need to check how the control dispatches a click to the handler stored under the string key, and whether a button with no subscriber stays hidden or does nothing. A test should click each new button and check that only its own handler fires.